On the shop settings screen, the invoice series combo and the invoice and receipt filter series combos filter and bind on a "Value" member instead of on the id the series entries carry. As a result, the lists may not be split as intended and the saved series may not be selected when the screen opens. I want all three combos to use the series id for both the range split and the selected value. Settings that were already saved should then show up correctly, and a new choice should store that same id.

Right now the three series combos each take a filtered slice of lSeries. The invoice series combo gets entries from 0 up to but not including 100. The invoice filter combo gets everything from 100 up. The receipt filter combo gets 100 up to but not including 200, so a series such as 150 shows in both filter lists, as the comment says. All three filter on r.Value, set ValueMember to "Value", and then set SelectedValue from uProdukty.InvoiceSeries, InvoiceFiltrSeries and ReceiptFiltrSeries. The series entries are probably the shared Record dictionary type, whose key is Id. Binding by the name "Value" depends on a member the entries may not provide under that name, so the combo may not find the stored id.

My fix is to split the lists on r.Id and bind ValueMember "Id", keeping the same bounds. The neighbouring combos on these screens are moving to member names taken from Record, such as Name/Id, Display/Value or Display/SKU. I could bind Display/Value here too. Filtering on the real key is clearer, though, and it matches the "Name" display member these combos already use. I still need to check that the stored settings hold series ids and not some other number, otherwise SelectedValue will miss.

Edge cases: if Id is nullable, comparing a null Id gives false, so entries without an id drop out of all three lists, which seems fine. A test should pin down the bounds: 99 only in the invoice series list, 100 and 199 in both filter lists, 200 only in the invoice filter list, and a negative id in none. It should also check that each saved setting preselects its entry.